Popup and message lookups call `UIPopup.view` and index `Data.data_list` with bare numbers such as 1, 4 and 5. Nobody can tell which message a call shows without opening the data table, and a reordered row silently shows the wrong text. Every message lookup should refer to its row by a readable name, and the tests should use the same names.

In the buy-item button, the star-ball branch opens popup 5 and formats row 5 with the reward amount. The jem branch opens popup 4 and formats row 4 with reward and price. The fallback opens popup 1. Nothing in the code says what these rows are, and the view call and the format call have to agree on the same number by hand. I'll swap each literal for a named constant on `MessageData`: `MSG_BUY_STARBALL`, `MSG_BUY_JEM` and `MSG_STARBALL`. The values stay the same, so behaviour does not change.

I'm choosing constants over an enum because `UIPopup.view` and `Data.data_list` already take ints, and some callers do arithmetic on the index, like the hero info offset and the ranges of notification and mission rows. The same replacement has to happen in the other callers of these functions. The shop and save tests should use the same names, so they check that each named row resolves to the expected text and that formatted rows take their arguments.